The engine start-up code uses names that misdescribe their values. The speaker flag on the start result reads as "a diarizer exists" rather than "this engine tells speakers apart". The voice-activity model argument sent to the host does not say it is a file path. Both names should say what they hold.

Today `Unavailable` builds the start result with `DiarizerAvailable: false`. The load call passes the optional voice-activity model as `Vad: models.GetValueOrDefault("vad")`, alongside `models["asr"]` and `models["diar"]`, which are plainly paths. The flag really answers whether recordings from this engine get speakers separated, so I am renaming it on the `EngineStart` record to match. The load message parameter becomes `VadPath`, so it sits with its sibling path arguments. A parallel field keeps old callers compiling but leaves two truths to keep in sync, so I am doing a plain rename.

Every caller that uses these as named arguments or reads the properties has to follow, so I need to look for uses outside this starter. The load message probably goes over the wire to the host. If its property name is serialized, the host side must accept the new field name, or the VAD model silently stops loading. That needs checking. A missing vad entry must still pass null. Tests should pin two things. An unavailable start reports not diarizing and carries the "Not available (…)" label. The load message carries the vad path when one is present and null when it is not.